Three places in the view-model transformation code use numbered local names that say nothing about their role. `element2` is the source element whose inline type gets copied onto a measure. `resourceType2` is each registered resource type examined during URI lookup. `message2` and `cause2` are built in the `InvalidInputException` handler. Readers have to trace each one back to learn what it holds, and the numbering suggests there are sibling variables that mostly do not exist. I want these locals to have descriptive names, with behaviour left exactly as it is.

In the measure-type propagation block, the code picks a source element from the input mapping. If `inputByColumnMapping.getViewNode()` is non-null it looks the element up there by `elementMapping.getSourceName()`. Otherwise, if there is an entity, it looks the element up in the entity. If neither exists, it throws a TransformationException. When the found element and its inline type are non-null, each of length, precision, primitive type, scale and semantic type is copied onto the measure's `inlineType`, but only when the source has it set. The variable carrying all of that is named `element2`. It sits right beside `element`, the measure's own element, so the two are easy to confuse. `sourceElement` says which side of the mapping it comes from and ties it to `getSourceName()`.

In the resource type lookup, the loop walks `ResourceType.Registry.getInstance().getAllTypes()`. It compares each entry's `getLastPathFragment()` with `uriSegments[2]` and assigns the first match to the outer `resourceType` before breaking. The loop variable `resourceType2` differs from that outer variable only by a digit. `registeredType` makes clear that it is the candidate from the registry, and `resourceType` stays as the chosen result.

In the catch for `InvalidInputException`, the message is built with `NLS.bind` using `REQ_OBJECT_GET_ERROR_YMSG` and `uriString`, and the cause comes from the exception's cause. Both go into a new TransformationException. I want to name them plainly `message` and `cause`. Before doing so I need to check that no `message` or `cause` local is already in scope at that catch. That includes an earlier try body or an enclosing block, because C# rejects a local that shadows another local in an enclosing scope. The numbered suffix may have existed to avoid exactly such a clash. If I find a conflict, I will keep a distinct but still meaningful name.

The same scope check applies to `sourceElement` and `registeredType`. Neither name may already be used in an enclosing or sibling block in a way that causes a compile error. For `sourceElement`, the definite-assignment flow has to keep working. Both the view-node branch and the entity branch assign it, and the else branch throws, so the null check that follows still sees a definitely assigned variable. Renaming changes nothing there.

I am deliberately not restructuring anything. I could hoist `sourceElement.getInlineType()` into a local to cut the repeated calls. I could also replace the iterator loop with a typed foreach. Either would change evaluation order or casting and widen the review, and the goal is readability of names only. The comments already explain the view-node-before-entity precedence, the untouched type when no source element is found, and the first-match rule for registered types. They stay as they are and now read more naturally next to the new names.

The renames are local only, so nothing outside these methods needs to change. A test should pin the existing behaviour. A view-node input should take precedence over an entity input. A missing source element should leave the measure type unchanged. Only set facets should be copied. The first registered type matching the third URI segment should be chosen. An `InvalidInputException` should surface as a TransformationException carrying the bound message and the original cause.